Part-name search in the test suite has no check that a forced-extraction word is honored. I want coverage showing that when the user's settings file lists "a shaft" as a forced extraction word, searching "The bearing of a shaft 12, turns." extracts exactly one part name, "a shaft".

The current search test only checks the idle state of the work object. After a run, threadEndFlag is true, PartsNameLinkedList is empty and KeyMode is Nothing. Nothing exercises the user-configured word list under the nameSetTreeView element of the settings XML at PPProDataClass.fileAllPath, specifically its 強制抽出ワード配列 array. Without a test, a regression there would go unnoticed. The reason to care is that "a" is normally an article that the extractor would probably drop.

I will edit the settings file with XDocument, which means adding the System.Xml.Linq using. I will append an Item with uidOfImage "flagOn02" and a Text child of "a shaft", save the file, and then run SearchAsync on a sentence that contains the phrase followed by a numeral. Writing the real file matches how the library reads its settings, so I prefer it over mocking. The assertion should require exactly one linked-list entry, via Single, whose NameStr is the tokens "a" and "shaft", in that order. That pins both the token split and the fact that the article is kept.